In the reader, clicking an annotation icon in double-page mode sometimes opens nothing, or opens the icon from the other page of the spread. A click should open only the annotation whose icon was actually hit, on the page that was clicked.

OpenAnnotAt maps the view page index to a book page with util.GetBookPageIndex. It then walks util.AnnotScreenPairList and skips any pair whose AnnotInfo.PageIndex differs from that book index. In double-page mode both pages of the spread share the same page space, so the doc point can fall on an icon of the other page. A mismatch between the book index and what AnnotInfo.PageIndex stores probably also makes valid hits get skipped. Comparing indices is the wrong test.

I'd rather ask the clicked PDF page which annotations it really owns. I get the page with util.GetPage(pageIndex).GetPDFPage(), loop over GetAnnotCount/GetAnnot, collect each GetUniqueID into a set, and dispose every annot as I go. A pair then counts only if its PDFAnnot's unique id is in that set. The null check on AnnotInfo stays. Annotations with empty or duplicate ids still need a look. A test should click the same point on the left and right pages of a spread and check that each opens only its own page's annotation.